Two problems show up in the phone-interface data export. First, the step that merges bill numbers for duplicate print-style rows in Belrator_BluetoothPrintStyle does not build the merged list it should. The follow-up trim also cuts the last character off every row in that table, and it may hit a table in the wrong database. Second, the daily-style and pay-account queries behave wrongly when no restriction value (XW) is passed. They should return the unrestricted rows. Merged order numbers and the exported data need to be correct for the mobile side.

The merge step works in three stages. It first copies BillNo into OrderAllNo for every row of Belrator_BluetoothPrintStyle. It then targets the rows whose OrderAllNo is shared with another row. For each of those rows it tries to build a comma-separated list of matching BillNo values with FOR XML PATH, and after that it trims the trailing comma. The correlated subquery compares an unqualified OrderAllNo against '%,'+BillNo+',%'. Inside that subquery the unqualified name probably resolves to the inner table's own column, not to the row being updated (aaa). After the first update that column is just the bare bill number, with no surrounding commas, so the pattern can never match. The merge therefore yields nothing useful, probably NULL.

I need to correlate the subquery to the outer row by writing aaa.OrderAllNo. I also need to wrap it as ','+aaa.OrderAllNo+','. Then a token at the start or end of the list, or a list holding a single bill number, still matches the '%,'+BillNo+',%' pattern. Padding with commas is better than adding extra LIKE branches for "starts with" and "ends with". It keeps the comparison as one exact-token test and avoids partial matches such as a shorter bill number that happens to be a prefix of a longer one.

The trim statement has two faults. It names Belrator_BluetoothPrintStyle without the DbName prefix, unlike every other statement in the block. So it runs against whatever database the connection defaults to, which may not be the one just updated. It also has no WHERE clause, so SUBSTRING(OrderAllNo, 0, len(OrderAllNo)) drops the final character of every row. That includes rows that were never merged and have no trailing comma, which corrupts a real bill number. I'll qualify the table with DbName and limit the update to rows where OrderAllNo like '%,'. That makes the statement safe to run repeatedly. A NULL OrderAllNo, for example from a row with an empty BillNo that matched nothing, fails the LIKE and is left alone.

The second issue is the default for XW in the four CYH query methods. When XW is empty, the code puts "0" in one method and "'0'" in the other three, directly after "where". A bare constant is not a valid predicate in SQL Server. Even where an engine accepts it, it evaluates as false, so the query never returns the unrestricted rows. An empty XW presumably means "no restriction", so the default should be a real always-true predicate. I'll use 0=0 in all four so the generated WHERE clause is well-formed and neutral. The non-empty branch through GetCyAndXwIdSql stays as it is.

Other methods in this class may use the same "'0'" style default, and other queries may reference the table without DbName. Those still need a look so that the behaviour is consistent. The dedupe step that follows the trim should also be checked, to confirm it still works on the now-correct comma lists.

A test should seed rows where two records share a bill number, plus a record with a unique bill number. After the merge, the duplicates should carry a correctly merged list with no trailing comma. The unique record should keep its full value without losing a character, and this must hold when DbName differs from the connection's default database. For the query methods, calling them with an empty XW should return the rows from Belrator_DailyStyle and brimetor_GraspPayAccountInfo rather than an error or an empty table.